When a user changes a disk's drive type (for example to SSD) on the settings screen, nothing else in the application learns of it. The screens keep showing the old drive information, and the engine is never asked for a fresh drive list. The wanted outcome: the screens hear of the change at once, and leaving the settings screen asks the engine for the drive list again.

Today the disk view model's drive-type setter only raises property-change notifications for IsUserDesignationDifferentThanDetected and UserDesignationDifferentToolTip. It never tells the settings manager, so the manager has no idea a designation changed and cannot pass it on. I plan to have the setter call _settingsManager.OnUserDesignatedDiskTypeChange with DiskId, DiskGuid and a copied list of VolumeGuids. Copying the list means the manager gets its own snapshot. The manager should raise VolumeChange straight away. It should also remember that a refresh is owed and send DKRpcRequestDriveData when the configuration screen closes (CanClose). How the manager records and clears that pending state still needs checking, so that a second close does not send the request again.

The test starts a settings manager and confirms the drive-data request from startup is already in the engine log. It then subscribes to VolumeChange, sets the single disk to SSD and deletes the log. Finally it calls CanClose. It pins down three things: CanClose returns true, exactly one volume change is raised, and the log then holds a fresh DKRpcRequestDriveData. Deleting the log keeps the startup request from counting toward that last check.